SizeSettingsForm reaches inherited Form and Control members through explicit casts of `this`, such as `((Form)this).Show()` and `((Control)this).IsDisposed`. The casts add noise and are inconsistent with panels like ImagePreviewPanel and OperationPanel, which are being tidied to plain base-member access. I want SizeSettingsForm's layout setup and its IFormHost implementations written in the same simpler style, with identical behaviour. The form must still size itself, add its button and group box, set its name and text, and forward show, close, invoke and the handle and disposal checks exactly as it does now.

Today the layout method and the explicit IFormHost members use `this` cast to Form or Control for SuspendLayout, ClientSize, Controls.Add, Name, Text, ResumeLayout, Show, Close, Invoke, IsHandleCreated and IsDisposed. The casts exist only to name an inherited member. None of these members is an interface member, so the cast selects nothing different. `base.` reaches the same members and reads as what it is: use of the Form/Control machinery that SizeSettingsForm inherits through FormBase. Sibling panels are getting the same treatment, so doing it here keeps the forms consistent.

The subtle case is inside the IFormHost methods. IFormHost declares Show, Close, Invoke, IsHandleCreated and IsDisposed, and I implement them explicitly. A bare `Show()` or `this.Show()` still binds to the inherited public member, not the explicit implementation. A cast to the interface would recurse into itself. That is one reason to write `base.` here rather than drop the qualifier: it leaves no doubt that the call goes to the framework method and cannot loop.

`base.` binds to the nearest override above SizeSettingsForm, so it only differs from the cast if FormBase, or a class between it and Form, defines or hides one of these members. Whether FormBase overrides or uses `new` on Show, Close, Text or the layout calls is worth checking. If it only overrides virtuals, behaviour is unchanged. I'm leaving the other casts alone, such as those on child controls and `((ContainerControl)this).AutoScaleMode`, to keep the change narrow.

A test should pin down the following:
- Showing and closing through IFormHost shows and closes the form without recursion.
- IsDisposed and IsHandleCreated report false before and true after disposal and handle creation.
- Invoke runs the delegate on the UI thread.
- After construction, the client size is 275 by 208 and the form holds the button and group box.